Clicking the colour-verification preview in the settings form to pick a neutral reference only fills the red, green and blue correction text boxes. The actual frame correction stays unchanged, so the preview does not respond to the pick. The pick should take effect immediately, like typing the values does.

The click handler averages a 3×3 block of pixels into num5, num6 and num7, dividing each by 9. It then writes 255 minus each average into TBXRedCorrVal, TBXGreenCorrVal and TBXBlueCorrVal and shows message 148 before calling FinalTest. The values that the frame processing probably reads are CineFilmFrame.deltaRedI, deltaGreenI and deltaBlueI, and the handler never sets them. So whether the picture changes depends on whether some text-change handler happens to copy the boxes back, and apparently none does. I will assign the three deltas first and then fill the boxes from those fields, so the boxes and the state always match. Relying on TextChanged events would be indirect, and a parse could disagree with the computed values.

The test in the settings test class should click the preview, at three quarters of its width and one quarter of its height, using the left button. It should then check that the rendered picture differs from the one captured before the click. That pins down that the pick reaches the rendering and not just the text boxes.